Macros made in the macro editor do not last. When I set up a macro on a controller slot (its trigger inputs, layer, hold and double-press timing, repeat mode, and its actions), the settings file never stores it. After a restart every slot's macro list is empty. The engine also does not pick up what the editor holds. Macros need to be written with the rest of the settings, run by the engine once saved, and come back on the same slot with the same triggers and actions after a reload. The first macro of each slot should be selected again.

Right now the settings service's view-model hooks only handle app settings. ApplyToViewModels loads `data.AppSettings` into the Settings view model, and CollectFromViewModels saves it back. Nothing touches the pads' `Macros` collections. Any `MacroItem` added in the editor disappears on save. On load the pads keep whatever they already held instead of what the file says. `SettingsManager.Macros`, which I take to be what the engine runs, also never gets refreshed from the editor.

The fix belongs in these two hooks. On collect, I flatten every pad's macros into `MacroData`, stamp each one with the pad's `PadIndex`, and assign the result to both `data.Macros` and `SettingsManager.Macros`. That way the file and the engine share one source, and the editor is the owner of macros. On apply, for each pad, I clear `Macros` and add the stored entries whose `PadIndex` matches. I select the first one, or null if there are none, and call `ReloadMenus` so dependent menus see the new list. Null entries and a null `Macros` array are skipped. I make the converters public static, `BuildMacroDataForMacro` and `LoadMacroFromData`, so other code such as import/export can reuse them. `MacroItem`'s own docs already point at those names.

The awkward part is the trigger inputs. `MacroItem` keeps a list of `TriggerInputEntry` values, and `MacroData` has flat string fields. I write `TriggerInputs` as the entries' specs joined by "|". The raw button and POV go in parallel pipe lists, `TriggerRawButtons` and `TriggerPovs`. I write those only when at least one entry has a value, with an empty slot for entries that lack one. Files without those values then stay free of empty noise. On load I split the specs and skip any that `TriggerInputEntry.Parse` rejects. I read a side list only when its length equals the spec count, so a mismatched list is ignored instead of shifting values onto the wrong entry. One oddity remains: skipped specs still count toward that length, so indexes keep lining up. The axis targets and expression variables stay as opaque strings (`TriggerAxisTargets`, `TriggerExpressionSpecs` to `TriggerExpressionVariables`), so a save writes back exactly what was loaded. Empty strings become null on save.

For actions I map `MacroAction` to `ActionData` field by field in both directions. That covers keys, mouse, button flags, latch, axis, duration, cursor clamp, layer switch, profile shortcut, program launch, overlay, gyro, disconnect, lightbar and rumble. Null strings become "". I considered sharing one type between editor and engine, but `MacroAction` carries editor-only values such as key colours and cycle lists, and per its doc comment those stay on the action. An explicit mapping keeps that boundary clear. The slot's output type, button count and profile id go into `LoadMacroFromData` only for naming. The load result does not depend on them.

Other pieces must exist alongside this. `MacroItem` and `MacroAction` are new view-model types. `MacroData` and `ActionData` need the fields used here, the pads need `Macros`, `SelectedMacro`, `ReloadMenus`, `OutputType`, `ExtendedConfig` and `ProfileId`, and the namespace imports need adding.

A test should edit a macro on one pad and save. It should then check that `SettingsManager.Macros` holds exactly that macro with the right `PadIndex` and actions. Next it reloads into a fresh `MainViewModel` and checks four things: other pads are empty, the macro is the pad's `SelectedMacro`, every scalar round-trips, and the trigger entries come back in order. The entries should mix one with a raw button, one with only a threshold, and one with a POV. Several action types should round-trip too, including a lightbar action.